In the hangar, the starter ship's detail panel does not show the values from its config row. CPU and power max, armor and the ship's other base stats come out wrong or zero. The ship's properties provider seeds only shield, energy, speed and the two recovery rates, and the ship formulas in the properties calculator do not find even those under the ids they read. Every base value in the row should reach the formulas, so that the hangar shows what the row says. Final shield, speed and item store also need to come out right.

Today the provider fills its dictionary in the setup method from the ship's config row with five entries. Shield goes under PropertiesId_Shield_Base, energy under PropertiesId_Energy_Max, and there are speed, shield recovery and energy recovery. Armor, CPU, power, store size, mass, inertia and jump steady are never supplied. PropertiesCalculater's ship formulas read their inputs by numeric id, and a _Final's first input is its _Base. So a formula that asks for the shield base at 238 finds nothing there, and the missing stats fall back to nothing too.

I will key the row values by the numbers the formulas read: shield 238, armor 234, energy 242, CPU 246, power 250, item store 254, mass 214, inertia 227, jump steady 222. Using enum names would only be right if each name sits on the number the formula reads. That is what the PropertiesId renumbering is meant to settle, but these ship-base ids I will write as literals, with a comment that lists which is which. Speed and the two recovery rates keep their enum names, since the renumbered enum should put those names on the numbers the formulas read. The row never changes, so the provider still never goes dirty. The class summary needs to list the new stats.

Tests should pin this down. The hangar test should show CPU as "0/CPUMax", power as "0/PowerMax", and armor equal to ArmorMax. A calculator test should check that ShipShield_Final equals ShieldMax × (1 + defence gain), that max speed without booster equals CruiseSpeedMax × (1 + drive gain), and that the item store equals StoreSize.